Across the generated interop wrappers, the local variable and the P/Invoke pointer parameter that receive the native error handle are named __outErrorHandle_native. That name has the double-underscore, _native-suffixed form normally used for marshalling temporaries. It shows up in every callback setter (done-loading, load-status-changed, disconnect, cancel-connect) and in several hand-declared imports such as the createWithPath-style constructors. It reads poorly and matches nothing else we write by hand. Please give it one plain, readable name everywhere it appears, so the wrappers read consistently. Behaviour, native signatures and tracing output must not change.

Right now every callback setter in these wrappers follows the same pattern. It declares an IntPtr local called __outErrorHandle_native and logs the start through InteropTrace.Log.BeginNativeCall. It then calls the native setter with the handle, the callback, the target handle and the address of that local. It passes the local to EndNativeCall, keeps the wrapper alive with GC.KeepAlive, and finally hands the local to Interop.CheckError. Several import declarations, such as CoreRT_TileCache_createWithPath, CoreRT_WFSService_createWithURL, CoreRT_FormAttachment_setName and CoreRT_WebSocketConnection_pushString, also name their IntPtr* error parameter the same way. Other declarations already use plainer names like outErrorHandle. The naming is therefore mixed, and the marshalling-style name on the error slot stands out.

I'll use errorHandle for both the local and the parameter. Parameter names on a DllImport or LibraryImport declaration are not part of the native ABI, and a local's name has no runtime effect. So the call sequence stays exactly the same: the address still goes to the native function, EndNativeCall still receives the value, and CheckError still runs after KeepAlive. I'm leaving the other marshalling-looking parameters as they are, such as __path_native, __url_native, __value_native and __thisHandle_native. Renaming them would widen the change beyond the error slot. I'm also not moving the error handling into a shared helper, because that would change the structure and not just the naming. The trace name strings passed to BeginNativeCall stay untouched, so log output doesn't shift.

Things to watch: some of these imports use LibraryImport with partial declarations, so the generated half has to keep compiling once the parameter name changes. If any caller passes the error argument by name, it will break and must be updated as well. Nothing should shadow an existing errorHandle in the same scope. The same pattern appears in many wrappers beyond this one file, so every occurrence needs converting for the result to actually be consistent. That probably also means the generator template, if these files are regenerated from one, so the old name doesn't come back on the next regeneration.

For testing, a build of the whole project is the main check. Beyond that, a test that makes a native setter report an error should confirm that CheckError still raises the same exception. A trace-log assertion should confirm that EndNativeCall still records the error handle under the unchanged call name.